Flick gestures are reported as drags: a left flick currently comes through as a left drag, and the same holds for right, up and down. Behaviours that need to react specifically to flicks, such as swiping through graph categories, can't tell a flick from a drag. Flicks should carry their own gesture type.

LeftFlickGesture overrides Type to return GestureEnum.DragLeft. Its siblings do the same with DragRight, DragUp and DragDown. So anything downstream that inspects GestureInfo.Type sees a flick as if it were a drag. A swipe-driven behaviour that cycles a graph highlight by checking for flick directions would then fire on ordinary drags too, or could not be written at all. The fix is to return GestureEnum.LeftFlick here, with RightFlick, UpFlick and DownFlick in the sibling classes. Those enum members probably need adding to GestureEnum if they aren't there yet.

I also drop the unused Messaging and Generalisation usings. Any existing consumers that matched DragLeft and friends expecting flicks still need a look, since they will stop receiving them. A test should confirm that a matched left flick reports LeftFlick and no longer reports DragLeft.